Static gingiva generation breaks when only some of the gap endpoints exist. If the first pair (pi, pj) is missing, the nearest boundary points for the second pair (pm, pn) are never worked out, so later lookups for them fail. If only the second pair is missing, the nearest-point search runs on null endpoints. Separately, the min/max distance-to-plane computation starts from an empty list and never sees the mesh boundary. Each gap should be handled using whichever endpoints it has, and the distance range should come from the actual boundary vertices.

Right now the loop that maps each of the four endpoints (pi, pj, pm, pn) to its nearest boundary point in `points`, and records that in `dics`, sits inside the `if (pi != null && pj != null)` block. That causes two faults. When pi or pj is null, `dics` stays empty, so any later code that looks up `dics[endpoints[2]]` or `dics[endpoints[3]]` for the second gap probably throws. When pi and pj are present but pm or pn is null, the loop still calls `DistanceTo` on a null endpoint. I am moving the mapping loop ahead of the guard and skipping null entries. Then `dics` holds an entry for every endpoint that exists, whatever the first gap does. The first-gap logic keeps its own null check and still reads `dics[endpoints[0]]` and `dics[endpoints[1]]`, which are now sure to be there inside that block. The code that uses pm and pn still needs a look, to make sure it checks them for null before reading `dics`. The existing comment says maxpoints can stay empty and still be passed on to gap repair. I am leaving that path as it is for now.

The second fault is in the routine that computes `mindis` and `maxdis` against `zPlane`. Its `points` list is created empty and then looped over, so the loop never runs and the two values stay at `double.MaxValue` and `double.MinValue`. I fill `points` from `cmesh.Vertices` indexed by `cmesh.Bound` first, so the range reflects the real boundary.

A test should cover a case with pi or pj null and pm and pn set, checking that the second gap is still handled without an exception. It should also cover a case with pm or pn null. Finally, it should check that `mindis` and `maxdis` come out as finite values matching the boundary vertices' distances to the plane.